When a rotate-by-axis control is attached to an object during PC VR initialization, the rotation direction option the caller passes is silently ignored. The component always keeps its own default direction. The caller's chosen direction should take effect, so that setups asking for a non-default direction behave as requested.

AddRoateByAxisComponent takes a GameObject, a rotate type, an enable flag, a speed, a direction of type SRAxisXRotateDirectType (defaulting to OPPOSITEDIRECTION), and keycodes. It gets or adds the control component, then sets RotateType and RotateSpeed, passes the keycodes, and sets Enable. The direction argument is never read, which the method's own summary comment admits. Whatever direction a caller asks for, the component keeps its default. The fix is to copy axisRoateType onto the component alongside the other settings, through its AxisYRoateDirectType property. The outdated comment then goes away.

The parameter's type says X while the property's name says Y. I'll check that the property really takes SRAxisXRotateDirectType and that it is the axis meant here, since the naming is unclear. Callers that relied on the parameter doing nothing, or that pass a value different from the component's default, will change behaviour, so those call sites need a look. A test should add the component with a non-default direction and check that AxisYRoateDirectType holds the value passed. It should also check that leaving the argument out gives OPPOSITEDIRECTION.